The tests for the ESTIMATEOTHER form use plain customer names such as "ADD LINES", "SAVE NEW", "REOPEN" and "PRINT". These are generic enough that other tests writing to the same database probably use them too, so a reopened or printed bill could pick up another suite's customer and pass or fail depending on run order. Each test here should use a customer name that belongs only to this form's tests. The row-delete test also drops the prompt it answers, so it would still pass if the dialog changed or never appeared. It should check that exactly the expected prompt is shown.

Each test in this class builds a bill through helpers like Fill and SaveNew, passing a customer name and a payment type such as "CASH" or "CUSTOMER CREDIT". The reopen test then loads the saved bill by number and asserts that txtCUSTNAME reads "REOPEN-MAIN ROAD". So the customer name goes into data the form reads back, not only into what the test sees. The print test passes "PRINT" to Fill and later types "PRINT" into txtCUSTNAME again for the second print of the same number.

Names like "REOPEN" or "PRINT" say nothing about which form's tests made them. If other test classes write to the same database with the same words, a lookup by customer name may find rows that belong to another suite. The credit test reads Address and MobileNo back from PCSNP_BILL by bill number, and the reopen test checks the name joined to an address. Leftover customer rows from another suite could probably change these values or the suggestions the form offers. I still need to look at how the helpers create or match customers to be sure. Either way, giving this suite its own names removes the overlap cheaply.

Wiping tables before each test or creating random names would also work. But wiping affects every suite sharing the database, and random names make the expected strings in the asserts harder to write and to read in a failure. Putting a fixed "OTHER " prefix in front of each name keeps each test's values readable and predictable, and it cannot collide as long as no other suite uses the same prefix. The prefix has to go everywhere a name is used. The reopen assertion becomes "OTHER REOPEN-MAIN ROAD", and the second Set of txtCUSTNAME in the print test must match the first Fill name so both prints are for the same customer. I will leave the line values, amounts and bill-number checks alone; only the names change.

The row-header click in the reopen test currently calls Ui.Messages with DialogResult.No and throws the result away. It answers whatever prompt comes up but never checks it. If the prompt text changed, or a different message appeared first and took the No answer, the grid count and amount checks might still pass or fail in confusing ways. Checking that the returned messages are exactly "What you want to do ?" ties the No answer to the right question. It also shows that only one message is raised before the row is removed. After that, the existing checks still apply: one grid row left, net amount 1260.00 and balance 760.00.

The tests should pin down that each one is bound to its own customer name across Fill, SaveNew, the reopened customer field and the re-typed print customer. The delete flow should raise exactly one prompt with that text before the row goes and the totals are worked out again.